The report engine class has become hard to read and maintain. It reaches the viewer's table-of-contents toolbar button through a bare index 0, which silently breaks if the toolbar layout changes. Many locals have names that mislead: a flag for a leading "=" is called `ends`, a rectangle is called `rpt`, and a page is called `rep`. There are also unused locals, redundant casts, and `(IntPtr)0` where the framework constant fits. I want the code tidied so the intent is obvious, while keeping printing, preview, export and expression conversion behaving exactly as they do now.

The class mixes several small readability problems that make the printing and drawing code harder to follow than it needs to be. The handle field `m_ref_hdc` is initialised and compared with `(IntPtr)0` in four release blocks. A property lookup compares against `(PropertyInfo)null`. `tuple.m_okno.Font` is cast to `Font`, and a `Byte[]` is cast to `Byte[]` before `sr.Read`. None of these casts or spellings do anything. `IntPtr.Zero` and a plain `null` say the same thing more clearly, so I am switching to those without any semantic change.

Names are the bigger problem. In the DataField rewrite, `ends` holds the result of `StartsWith("=")`, so it really means "this is an expression". I am renaming it `is_expression`. The loaded layout text is `rpt1`, which becomes `layout`. The drawing rectangles called `rpt` become `rect`. The `Document.Page` locals called `rep` sit next to code where `rep` means an `ActiveReport`, so they become `pg`. `LoadSubreports` takes a parameter `Designer` that reads like a type, so I rename it `in_designer` and change the recursive call to pass it along. In `rpt_NoData` the local `Report` shadows the type name style and becomes `report`. The two `IntPtr h` locals in the metafile export methods are never used, and neither is `int h = metafile.Height`, so all three go. That read of `Height` sits inside a try whose catch is empty, and as far as I can tell the getter has no side effect I depend on, so removing it should not change the outcome.

The one change with a cross-file dependency is the toolbar index. The viewer control already defines a constant for the TOC tool index as `btnTOC = 0`, but it is private. I am making it internal and using `frmViewerCtrl.btnTOC` in the three places that enable or disable the button. I prefer that to a second constant in this class because the index belongs to the viewer that builds the toolbar. The value stays 0, so behaviour is identical. The printer's document member is renamed from `s_print_doc` to `m_print_document`, which fits the instance-field prefix used elsewhere. That means the `Printer` class has to change in step, and I still need to check that no other caller uses the old name.

Two simplifications need a closer look. The pattern `(x != null && x is frmViewer) ? (frmViewer)x : null` is exactly `x as frmViewer`, because `is` is already false for null. In `Tuple.Create` I drop the explicit type arguments, which is only safe if inference yields the same `Tuple<Page, RectangleF, DrawTuple>` the list expects. I need to confirm that `rpg` is declared as `DataDynamics.ActiveReports.Document.Page` and not as a base or derived type. If it is not, the call would either fail to compile or pick a different tuple type.

Edge cases are mostly about keeping the release logic intact. Each finally block still checks the handle against zero, releases it, resets it, and then disposes `m_ref_dc`. Only the spelling of zero changes. The expression rewrite keeps the same order of replacements, so "!=", "<=" and ">=" come out as they did before.

A test should pin down the observable behaviour rather than the names. The DataField conversion should map "=a=b" to "=a==b" and keep "!=" as "<>". The TOC button should be disabled during printing and re-enabled when printing finishes. Page export to EMF bytes should return non-null data for a valid page. Page settings copied from the printer document should still reach `WHPage`.